Several web control classes declare file-level aliases named Delegate and EventArgs that point at the OmniSearch configuration types, plus opaque aliases like UV and PV. A reader sees EventArgs in a handler signature and assumes System.EventArgs, or sees new Delegate(...) and thinks of System.Delegate, when both are really OmniSearch types. The short aliases also hide which configuration type a parameter takes. I want these files to name the OmniSearch types plainly, with no change in behaviour, so the event wiring and handler signatures are obvious at a glance.

Today this control builds its New, Save and Load Search links, the OK and Cancel prompt buttons, and an OK button in the options table. Each handler is wrapped as new Delegate(OnXxxClicked), and each handler takes (object sender, EventArgs e). Because of the using aliases at the top of the file, those names mean Config.OmniSearchDelegate and Config.OmniSearchEventArgs. The handlers rely on that: they read e.CompositeData, and OnButtonOKOptionClicked sets e.CountChanged, neither of which System.EventArgs has. CreateRuntimeControl takes a UV panel, which is Config.panelsTypePanel.

The trouble is the naming, not the logic. An alias called Delegate shadows System.Delegate and one called EventArgs shadows System.EventArgs, both in a file that also uses System.EventHandler when hooking Button.Click. PV and UV tell a reader nothing. The file already has a Config alias for the configuration namespace, so I will drop these four aliases and write Config.OmniSearchDelegate, Config.OmniSearchEventArgs and Config.panelsTypePanel where they are used. I keep Config and Data because they are clear and used throughout.

I could also rename the aliases to something less misleading, such as OSDelegate. But that still leaves a second name for each type, on top of Config, and it does not match the fully qualified Welnetix.OmniSearch.Configuration.controlsTypeControl already in the same signatures. Going through the existing Config alias is consistent and adds nothing new.

Edge cases come from what the bare names mean once the aliases are gone. Any new Delegate(...) I miss would resolve to System.Delegate, which is abstract, so the compiler catches it. A missed EventArgs is subtler: it would quietly become System.EventArgs. Where the handler touches e.CompositeData the build fails. If a handler does not touch e, and OmniSearchEventArgs derives from System.EventArgs, the method group might still bind by contravariance and compile. I will check every handler signature rather than rely on the build alone. OnButtonOKClicked passes its e straight to OnButtonCancelClicked, so both must take the same type, and they will. I believe PV is unused in this file; the build will confirm it.

Other files use the same alias block. The textbox control uses Delegate in OnTextChanged and its help link, EventArgs in PerformEventCompleted, and UV. The tab content builder uses UV in CreateContent. The SQL control uses UV in CreateRuntimeControl and EventArgs in PreRenderControl. OmniSearchPrompt and a Windows Forms file carry aliases, VData and odxsc, that seem to be unused and can go. Before each removal I need to check the alias is truly unreferenced in that file. The signatures that implement shared members, CreateRuntimeControl, PreRenderControl and PerformEventCompleted, must still resolve to exactly the same types after the rewrite, or the implementations will stop matching.

Behaviour should not change, so a clean build is the main check. Beyond that, a test should pin down that each link and button still runs its handler with a CompositeData. New Search should reset the search. Save and Load should disable all three links and open the prompt. Cancel should re-enable the links and rebuild them. The options OK button should set CountChanged. If all of that still holds, the wiring through OmniSearchEvent.DoEvent is intact.